Saving the diagram as SVG does not produce a usable file: wires and text labels are missing or handled wrongly. Holding Ctrl to zoom relies on a bare key number instead of the named key. I want a single working SVG export that writes shapes, wires and texts, so the saved diagram matches what is on screen.

In this form, the key-down handler treats KeyValue 32 (Space) as the hand tool and KeyValue 17 as Ctrl, which switches action to "zoom". The handler in the other form uses the same magic numbers for zoom, was_cntrl and the Ctrl+Z undo. I am moving all of these to e.KeyCode == Keys.ControlKey, and to Keys.Z for undo, so each check reads as the key it means. I update the summary comment so it no longer names 17. Space stays as KeyValue 32 here.

The save button builds shape_ from alu[0].draw_shaper() and calls svgSAVER.save. I am replacing that with a static save_svg(SaveFileDialog, List<shapes>). It writes a 2000 by 1000 document containing the shapes, then the polylines from svg_data.lines_list, then the texts from svg_data.text_list. Text deletion therefore has to remove the entry from text_list along with text_path_list, or the export keeps deleted labels. A test should save a diagram after deleting a wire and a label and confirm that neither is in the file.